The codebase has misspelled identifiers that make it harder to read and search. Examples are the local `halitabs` in the trade menu's worker storage logic, `currrentMenuType` in the game manager, and `Core.msgboxOpenned`. They should be renamed to their correct spellings without changing any behaviour.

In TradeMenu, when `Core.workerStorage > 0`, the code collects the slots whose id equals `Settings.ID_HAB` into a local called `halitabs`. It passes that list to `Core.UpdateStorageMods` together with `workerCost`. The name doesn't match the constant it filters on, and it is unclear what it was meant to say. Renaming it to `habs` ties it visibly to `ID_HAB`. The variable is local to this block, so only its declaration and its single use as an argument change. The filter, the cost logic (10 when `Core.worker == 0`, otherwise a random value from `Random.Range(2, 10)`) and the label text stay exactly as they are.

This is part of a broader spelling pass. `currrentMenuType` in GameManager and the shared `Core.msgboxOpenned` flag are being corrected at the same time. The flag is a public member used from many places, including the test base class that resets it, so every reference has to move together or the build breaks. I'd grep the whole project for the old spellings, including tests, to be sure none remain. No new test is needed. The existing tests compiling and passing is the check that nothing changed in behaviour.